In JsonData, the generic helpers ToJson and SaveEditFile name their type parameter "Type". That shadows the everyday type name and reads confusingly next to System.Type, which the same file uses. Give them a conventional type parameter name so the code is easier to read, with no change in behaviour.

ToJson and SaveEditFile both declare a generic parameter called Type. Inside ToJson the code already has to write System.Type[] in full for the GetMethod call on Json_GamePackListData. The bare word Type now means the caller's generic argument, so anyone reading the method has to stop and work out which Type is meant. Nothing is broken. It is just easy to misread, and a future edit that writes a plain typeof(Type) or Type[] would quietly bind to the generic parameter.

Renaming the parameter to the usual T fixes this. The alternative is to keep the name and fully qualify every use of System.Type, which leaves the trap in place. The rename stays inside each method: callers infer the argument, as SaveEditFile does when it calls JsonData.ToJson(data, true), so no call sites need to change. The is-check against Json_GamePackListData and the reflection call behave the same. A test only needs to confirm that ToJson gives identical output for a sample object, pretty and not.